In this entity class in ValleLia.Entities.General, the hatch properties (HatchStyle, HatchStyleType, HatchPitch) call into the application-wide hatch style table through the short name `Application`. Inside this namespace that short name no longer reliably reaches `ValleLia.Application`, probably because of a clash with another `Application` now in scope, so the file fails to build or binds to the wrong type. The hatch code should reach the intended table unambiguously so the project builds again, and hatch style and pitch must behave exactly as they do now.

Every hatch accessor here goes through `Application.HatchStyles`. The HatchStyle setter takes the default pitch for the new style from GetHatchPitch. The HatchStyleType getter asks GetHatchStyleType. The HatchStyleType setter maps the type number to the nearest ID with GetNearID and, when the pitch is below 0.1f, fills in that style's default pitch. The HatchPitch getter falls back to GetHatchPitch when the stored pitch is below 0.1f. The HatchPitch setter snaps the style to the nearest ID for the new pitch. The logic is fine. What breaks is the lookup of the leading `Application` identifier from inside ValleLia.Entities.General, which is probably ambiguous or shadowed now. Sibling entity files are being fixed for the same kind of problem: `Primitives.X` becomes `ValleLia.Primitives.X`, SteelSizeTable moves to `Tools`, and one file switches to a `using static ValleLia.Application` directive.

I could add a using alias for HatchStyles, but the CylinderLean file is dropping exactly such an alias, so I won't add another one here. Writing `ValleLia.Application.HatchStyles` in full at each of the call sites in this class doesn't depend on which usings are in scope, and it keeps the fix local to this file.

Nothing else in the accessors changes: the arguments, the 0.1f threshold, the Backup calls, the equality checks and the GC.KeepAlive calls all stay as they are. I still need to look through the rest of this file for any other bare `Application.` or `Primitives.` references that hit the same ambiguity. The first check is that the project compiles. Beyond that, a test should confirm that setting HatchStyle gives HatchPitch equal to GetHatchPitch for that style, that a stored pitch below 0.1 reads back as the style default, and that changing HatchPitch snaps HatchStyle via GetNearID.